The default repair settings set lateral and medial justification to an enum value that no longer matches how the justification enums are now defined, so the defaults probably fail to build or disagree with the rest of the repair code. The defaults should again mean "no justification chosen" under the current enum definitions.

The default-setup routine fills gstInfo with brace line type, a single layer, front application face, no allowed part, and sets LateralJustification and MedialJustification to Unspecified. The justification enums have been reworked elsewhere. Their "not set" member is now named UNDEFINED, so these two assignments probably no longer compile or point at the wrong member. I change both to UNDEFINED rather than picking a concrete justification, because the intent is still "nothing chosen yet" and later code probably treats that sentinel specially. I also bring in a MaterialApi alias for LormeNix.MaterialManagement.MaterialsAPI.MaterialApi, since material access is moving to that API in this same rework.

Other uses of the old Unspecified name for these enums still need a look. That includes checks that compare against it and any saved or serialized values, in case the numeric value shifted. A test should build the default info and assert that both justifications equal UNDEFINED. The remaining defaults, such as LineType Brace and NumLayers Single, should come out unchanged.